The event sink's callbacks give their parameters misleading names. ActivateStatus reports an activation type and channel number, TransferStatus reports credits, how much was read and a channel, and TransferFinished reports a channel. In fact the device sends progress, byte counts and error codes. Callers read the values wrongly and miss errors. The names should match what is actually delivered.

The sink forwards each COM event to the one delegate that is set and drops events that have no delegate. The forwarding is fine. The problem is the parameter names, which describe the wrong meanings. ActivateStatus actually delivers a progression value and an error code. TransferStatus delivers a byte count, an error code and an error sequence, not credits, how much was read and a channel. TransferFinished's single short is an error code, not a channel number. Anyone writing a handler trusts these names, so the error codes end up being treated as channel numbers.

I'm renaming the parameters and leaving the types, order and dispatch as they are. That keeps the COM signature binary-compatible, and I don't need wrapper types or conversions. The delegate type declarations probably carry the same misleading names and should get matching names too. The handlers that subscribe also need a look, so that they interpret the values as errors and progress. A test should raise each event and check that the values reach the delegate unchanged and in order.